The number animation stops too early when the text it shows has more characters than the configured digit count. The trailing characters stay scrambled or unsettled because updates end before they settle. The animation should keep running until every character of the text has settled.

Right now the update computes how many digits have settled: none before stopFirst, then one every stopInterval. It passes that count to UpdateLabel. It disables the component once animationTime passes stopFirst + stopInterval * degit. That cutoff counts only degit. When text.Length is larger than degit, UpdateLabel never reaches a settled count covering the later characters, so the label freezes partway through.

I will stop at the larger of degit and text.Length. With the defaults, a text no longer than degit keeps the old 0.35-second cutoff. A longer text runs one more stopInterval for each extra character. I am not changing UpdateLabel itself. It probably already handles a settled count up to the text length, but I should check that it does not index past the string. A test should pin two things. A short text disables at the old time. A text longer than degit keeps updating until all of its characters are settled, and then disables.